In the graphics settings box, the checks that turn the volumetric light renderer and the sky fog back on when the camera is not underwater compare the submersion state against an unnamed default value. It is hard to tell which state that is meant to be. The check should name the "not submerged" state explicitly so the intent is clear and does not depend on how the enum's values are ordered.

When the camera is submerged, the code disables volumetricLightRenderer and skyFog. In the else-if branch, it re-enables them when submersionState equals default(UltimateWater.SubmersionState). That default is whatever enum member has the value zero. It only means "not submerged" if the enum happens to put that member at zero. A reader has to check the enum to know what the comparison is doing. If the enum were ever reordered, or its zero member changed, the branch would quietly fire for the wrong state.

UltimateWater.SubmersionState has a named None member, and that is the state this branch is written for. I'll compare against None directly in both places, the light renderer block and the fog block. Behaviour stays the same as long as None is the zero value, which I should confirm on the enum. A test should check that both components are re-enabled when the state is None and left untouched for any state that is neither the submerged one nor None.